The clipboard insert action, like many other parts of the spreadsheet control, still reads its "invalid selection" message from one of several category-specific resource managers (error, form, dialog, navigation strings). We want every user-facing string looked up from the single consolidated resource set, so that localization is maintained in one place and messages do not silently go missing when a category is dropped.

In the insert-from-clipboard path there are two places that reject the paste with a message box: one when the destination range is incompatible with the copied range (for example negative row or column against a positive start, or a cut onto an overlapping range on the same sheet), and one when copyMode is not Range or destRange does not equal cellRange. Both call SpreadResources.ErrorStrings.GetString("RalraNo.InvalidSelection"). The text, caption, buttons, icon and the early return of null are all fine. Only the resource source is outdated. The same key lookups elsewhere, in the dialogs and the conditional format forms, are moving to SpreadResources.ResourceStrings2, so this file has to follow or it will depend on a manager that is being phased out.

I keep the key name unchanged rather than renaming it. That means "RalraNo.InvalidSelection" must exist in the consolidated resources, and I still need to confirm that, including in the localized satellites. A test should trigger both rejection branches and assert that the message shown is non-null and matches the consolidated resource value. Otherwise a missing key would quietly show an empty box.